The technician's service-order screen has several rough edges. Sometimes it misbehaves on load, because the list and its bound flags are populated from a background thread. Accepting a schedule can fail with no feedback to the technician. A failed history download leaves the download button hidden, so there is no way to retry. Updating a part order is never awaited and goes straight to the remote API. Quick typing in the search box can show results for an older query. The screen should load reliably, tell the user when accepting fails, allow retrying the download, and show results for the current search text.

Today the load path calls InitAsync through Task.Run and does not await it. InitAsync sets the bound service-order list and the various visibility flags, so those property changes are raised from a thread-pool thread. On Xamarin.Forms that probably explains the intermittent load problems. I want to keep the fire-and-forget shape, because the constructor must not block, but queue the work with Device.BeginInvokeOnMainThread. That way the awaits resume on the UI context and every assignment happens on the main thread. Awaiting in the constructor isn't an option, and marshalling each individual assignment would scatter the fix across InitAsync.

In the scheduling acceptance catch block, the error only goes to AppCenterServices.TrackError with the "Scheduling" tag. I'll keep that and add a DisplayAlert on App.NavigationService.NavigationStack[0] saying the scheduling could not be accepted and to try again. The order fields set before the failure stay changed in memory. I'm not rolling them back here, and the comment should state that plainly rather than suggest it's handled. NavigationStack[0] assumes the stack is non-empty. It probably always is while this screen is up, but that's worth a look.

In DownloadLastAttendant, the failure path resets IsLoadingHistoricDownload but not IsVisibleHistoricDownload, so the button stays hidden after an error. I'll set it back to true in the catch so the technician can retry.

For the part order, the sPart update currently calls PartOrdersRequest.UpdatePartOrderAsync without awaiting it, so failures vanish and ordering isn't guaranteed. I'll replace it with an awaited App.MainDatabase.UpdateLocalPartOrderAsync, which stores the change locally. I still need to check that whatever sync path exists later pushes local part-order changes to the server. Otherwise this drops the remote update.

SearchOS assigns ServiceOrders from whichever request finishes last. I'll capture SearchText before the call and only assign the result if it still matches afterwards. A cancellation token would be heavier and needs support from the request layer. Equal text typed twice will still apply, which is fine.

Tests should cover three things. A slow earlier search must not overwrite a newer one. A failed download must leave the button visible and the spinner off. A thrown acceptance error must produce the alert.